The Unity scripts spell out a zero rotation in a roundabout way: they build a quaternion from a zero Euler vector, or pass it through redundant casts. The intent should read plainly. AimController's joystick spawn and the other Instantiate calls should say "no rotation" directly, and behaviour should stay the same.

In AimController, when the joystick is enabled, the mobile joystick prefab is instantiated at (0,0,5). Its rotation comes from UnityEngine.Quaternion.Euler on a freshly constructed zero Vector3. That is the identity rotation with an extra allocation-free but pointless conversion step, and it hides the intent. Quaternion.identity states it directly. I keep the fully qualified UnityEngine names because the file already uses them throughout, and the explicit GameObject cast on the result stays as it is.

The same pattern appears across the project, so the cleanup covers all of them together: Quaternion.Euler(Vector3.zero) in the shield, grass, items, hero explosion and grid code. Nearby I also drop the "as UnityEngine.Object" double casts, rename opaque locals, and use Vector3.one. Euler of zero and identity are the same rotation, so nothing observable should change. A quick play check that the joystick and the spawned objects still appear unrotated is enough.